When a project has two videos and two GPS logs, the second video's "Best Lap Sector" overlay should compare against log 2's own best lap. It should not reuse the first log's best lap. To check this, the test track generator must be able to make a log whose best lap is clearly a different one. Right now every generated lap runs at the same pace, so no lap stands out as the best one.

The test helper builds NMEA rows at 5 a second around a circle, starting at startAngle. Each row's speed is speedAt(angle) scaled by a constant speedFactor. Every lap of a generated log therefore has much the same pace. The angle probably advances with that speed, so the lap times come out nearly equal. A test cannot tell "log 2's best lap" from "log 1's best lap" when every lap looks alike. So a check that the second video's sector gaps use log 2's own best lap would prove nothing.

I plan to add an optional speedGain parameter to nmeaRows and to writeLog, which passes it straight through. It scales each row's speed by 1 + speedGain * i / (seconds * 5). The first row keeps the base speed and the speed rises evenly toward 1 + speedGain on the last row. With that ramp the last lap is the fastest. The multiplication with the double speedGain happens before the division, so the int row count causes no integer truncation. The default of 0 gives a factor of exactly 1, so existing callers and their logs stay as they are. I prefer this to a per-lap speedFactor list because a steady ramp needs no knowledge of where laps split.

The overlay test can then open a second log written with a gain, such as 0.2 over 100 seconds, and set posSectorTimeSetting2. It should assert that log 2 has 3 laps. The sub script's "Best Lap Sector" line should name lap 3 and the matching time from sectorDataList2. The production side has to build a fresh GPSCreateTemporary from getBestLap over lapDataList2 for the second output.